The trigger scripts for the face-care steps (face wash, mud mask, mint mask, cream, pimple remover, masking brush) are noisy to read. They carry an unneeded `using System;`, qualify every member with `base.` or `this.`, spell out `UnityEngine.Object.Destroy` in full, and pad a debug log with `string.Empty`. Please bring them to plain, idiomatic Unity C# so they are easier to maintain. Gameplay behaviour must stay exactly the same.

In this face wash collider, `OnTriggerStay` checks that `gameObject.name` is "TableFaceWash" and the other object is tagged "FaceWash". It hides Indicator06, swaps in `NewFacewash`, and raises the wash's alpha by 0.01 per call until it reaches 1. Then it destroys the table's `Drag` and starts an iTween move. `OnTriggerExit` puts back `OldFacewash`. All of that works. The problem is only the form: `base.gameObject`, `this.NewFacewash` and `UnityEngine.Object.Destroy(...)` add noise, and `using System;` looks like it is there only by habit.

I'll drop the `base.` and `this.` qualifiers and call the inherited `Destroy` directly. Inside a MonoBehaviour these resolve to the same members, so nothing changes at runtime. Removing `using System;` also means a bare `Object` can no longer be ambiguous with `System.Object`. Before I delete the using, I still need to check each file for anything that depends on the System namespace. I'll leave the existing comments and the control flow as they are, including the early return on alpha. In the brush collider, `string.Empty + col.name` becomes just `col.name`, which logs the same text.

The same edit applies to the mud mask, mint mask, cream, pimple remover and brush colliders, and probably to other similar scripts too. A lookup across the project for remaining `base.gameObject` and `UnityEngine.Object.Destroy` calls should confirm nothing was missed. There is no logic to pin with a new test. A play-through of each step should show the same sprite swaps, indicator toggles, alpha fades and tween targets as before, and a clean compile with no new warnings.